The main program file still imports namespaces it no longer uses, and it declares a message-box callback delegate that nothing calls. Together these leave references to external libraries and clutter the build. I want the file trimmed to what it actually uses, with no change in behaviour.

The file imports TALRANIA.Net.Janus.BravotixInnotech and Expemerent.UI.Htmlayout. As far as I can tell, nothing left in it relies on either namespace. It also has a "Show MeesageBox" region that holds only a private delegate, callBackMessage, which was meant for calling a message box from a non-UI thread. It is private, so only this file could use it, and I should confirm nothing here does before deleting it. Errors from the main loop can be shown through FormExceptionReport.Execute, which calls MessageBox.Show directly. Other files are losing stale usings at the same time, so this fits one cleanup pass.

Deleting these pieces outright is simpler than wrapping them in conditional compilation, because nothing here depends on them. The build must still succeed after the usings go. That matters most for the Htmlayout reference, because a type name from that namespace could still be hiding somewhere in the file. There is no new behaviour to test, so a clean compile and an unchanged startup are enough to confirm the change.